Eye-closing during teleports is unreliable. After falling below the world, the screen should stay fully black while "Press E to wake up" waits, but the eyes can sit partly open. On a pad teleport, the frame where the player lands should show the eyes fully shut, but the open can already have started. Both moments should read as fully closed, and tests should pin this down.

In `TeleportEffectsDirector.Update`, the loop drains `steps` within a single frame. The check only stops for a `Confirm` step whose key is not pressed. So a `Close` that finishes and the `Open` behind it can both advance in the same frame. The frame that should show intensity 1 then already shows the open under way. The `Confirm` wait returns without touching `eyeCloseIntensity`, so whatever a step callback set earlier stays on screen during the prompt. I let only one timed step run per `Update`, tracked with a local flag, so a close ends on a frame that reads 1 and the open starts on the next. While `Confirm` waits, I force intensity to 1 every frame. That holds the eyes shut no matter which callback ran, without auditing each callback separately.

The tests need to stop assuming one frame settles everything. For the fall, I place the player with `setPosition` instead of `teleport`, with pipe vision enabled. I step frames until the player is back above -1, then assert `eyes` equals 1 for 60 frames and that pipe vision ends up disabled. For the pad, I step until `at.z` reaches 1 and assert `eyes` is 1 on that landing frame.